The parts machine in the workshop checks whether the player holds part one, two or three, but nothing in the level lets the player pick a part up. The level cannot be finished through play. Players need a way to collect each part, with the collect animation as feedback.

Inventroy already carries the isi1, isi2 and isi3 flags that parts.Install reads, but no method sets them. They only change when something writes the fields directly, which is what the old test did through Host.Set. Pickups in the scene are wired through InteractableObject callbacks that take a UnityAction, so I want three parameterless public methods: GetIsi1, GetIsi2 and GetIsi3. A single method with an index would not fit that wiring as neatly. Each method sets its flag only if the flag is currently false, and only then fires TriggerAnimation("collect") on the PlayerController. That way picking up a part twice does not replay the animation.

Install should also clear the flag it consumes. If it doesn't, a part stays "held" after it is fitted, and the if/else chain would keep taking the first branch on every later install. The scene needs a pickup for each part, spread across the areas. The test should collect all three through interaction and assert that every flag is set. It should then install three times, checking the green colour each time, and confirm that all flags end up false and the scene moves to 4.